The block that writes the I1 section of the declaration file is hard to read and review. Its tables, rows and strings carry numbered names like dataTable10, dataTable11 and dataRow14 through dataRow24. These names say nothing about what they hold, so anyone checking which source column feeds which L, LI, A, AI or AB entry has to trace every variable by hand. I want the section to use meaningful names that match the comment describing it. The generated output must stay exactly the same, because this file goes to an authority and any change in content or order would be a defect.

The current code builds a helper table, dataTable10, with columns tip, baza, tva and ordine. It sorts dTablaRez2 by "cota desc" through dataView2 and projects the result into dataTable11. It then runs five separate loops over that projection. Each loop appends one row per rate, tagged with a prefix (L, LI, A, AI, AB) plus the rate text, and copies a matching pair of base and VAT columns. A final loop writes each row as an element with baza and tva children. The logic works, but the identifiers are numbered (text5 through text9, dataRow15 through dataRow23). Nothing in them tells the reader that one is the sorted rezumat2 and the other is the I1 staging table.

I'll rename only. The staging table becomes tabI1 and the sorted projection becomes tabRez2. In every loop the row from the projection becomes rand, the rate string becomes cota, and the freshly added row becomes randNou. These match the Romanian column names already in use and the comment above the block. Because each foreach introduces its own scope, I can reuse rand, cota and randNou in all five loops and in the writing loop. That gives the code a uniform shape, which makes the one real difference between loops, the prefix and the source column pair, stand out.

The code invites a larger cleanup: collapse the five near-identical loops into a single loop driven by a list of prefix and column pairs. I'm deliberately not doing that here. Order matters. All L rows come first, then all LI, and so on, each group in descending rate order. A careless merge into one pass over the rows would interleave them. Keeping this step a pure rename means the behaviour is unchanged by construction and the review is trivial. Restructuring can follow separately if it's still wanted.

What could go wrong is the compiler, not the runtime. C# rejects a nested local that reuses the name of a local in an enclosing scope. So I still need to check that nothing earlier in this method already declares cota, rand, randNou, tabI1 or tabRez2. The name cota is also a column name, which is fine, but a method-level variable called cota would clash. Nothing else needs to change. The names are local, dataView2 keeps its existing name and reuse, and the unused ordine column stays as it is so the table shape doesn't move.

On edge cases, the behaviour carries over as is. An empty dTablaRez2 still produces no I1 child elements, only the closing tag. Rate text still comes from ToString on the cota value, so formatting is unchanged. Null or DBNull values in the source columns are still copied straight into the int columns, exactly as before. I'm not altering any of the column strings passed to ToTable or read from the rows. I'll make sure each loop still reads the same pair it did: bazaFSLcod/TVAFSLcod for L, bazaFSL/TVAFSL for LI, bazaFSA/TVAFSA for A, bazaFSAI/TVAFSAI for AI, and bazaBFAI/TVABFAI for AB.

A test should generate the file from a fixed dataset before and after the change and compare the output byte for byte. The data should have at least two rates, such as 19 and 9, so it pins the ordering L19, L9, LI19, LI9 through AB9 and the mapping of each prefix to its base and VAT columns. A second case with no rates should confirm the section is written with only its closing tag.